The delimited-line parser no longer builds against the current version of our CSV library, whose option names for quoting mode and for handling malformed or missing data have changed. Parsing should behave as before: quoted delimiters are still literal, and bad or short lines are still tolerated. Callers should also be able to leave out the maximum field count.

ParseDelimitedLine builds a CsvHelper options object. It sets the separator and turns off headers and empty-line skipping. It picks CsvMode.RFC4180 or NoEscape depending on CHECKQUOTES, and sets MalformedData and MissingField to Ignore. Those enum members no longer match the library, so the file fails to compile. The fix is to use Rfc4180, CsvMalformedDataHandling.Recover and CsvMissingFieldHandling.ReturnEmpty. For a line parser that must never throw, these are probably the closest matches to the old lenient behaviour.

The tab-separated reader elsewhere moves from ReadAsNull to the same Recover and ReturnEmpty pair. That is a real semantic shift, because missing fields likely come back as empty strings instead of null. Code that reads those rows and checks for null still needs a look.

I am also giving MAXFIELDS a default of 0 so callers can omit it. I still need to confirm how the body treats 0, probably as "no limit". Tests should cover quoted delimiters with CHECKQUOTES on and off, an unbalanced quote, a short line, and a call without MAXFIELDS.